Parameter level buffs (stat up/down) with the same type but different expiring types stay as separate entries. They should instead stack into one buff, clamped within the usual level range, so stat changes combine no matter how long each one lasts.

Right now, when a buff is added, BuffManager looks for existing buffs with the same type and the same expiringType, and treats a different expiringType as an unrelated buff. For parameter level buffs this is wrong. A stat up from a turn-limited source and a stat down from a battle-long source end up as two separate entries, when they should merge. When they merge, value1 is summed and clamped to -2..2, and an entry that reaches 0 is removed. I want to widen the match so that parameter level buffs ignore expiringType, using isParameterLevelBuff on the incoming type. All other buff types keep their current per-expiringType split.

Once two entries with different expiring types can merge, I have to decide whose expiry wins. I'll copy the incoming buff's expiringType onto foundBuff in the accumulation branch, so the newest application sets the lifetime. I still need to check that other expiry fields, such as remaining turns, also come from the incoming buff. A test should apply a stat up and a stat down with different expiring types, then check that they cancel to removal, that the clamp holds at ±2, and that the surviving expiringType matches the latest buff.